The live trading session state still uses short, meaningless member names such as uiy, ujs and uiq. Code that reads tracked broker orders, entry exposures per order, and local symbol ids is therefore hard to follow and easy to misread. The session members, and every place that reads them, should carry names that say what they hold. Behaviour must not change at all.

In this service, one loop skips any order whose id has no entry in session.uiy. That dictionary holds TrackedOrder values keyed by order id, so it is the set of tracked broker orders. Entry volumes come from session.ujs, a map from order id to a pair of entry sign and entry volume. Those entries skip the time cutoff and merge by the same maximum rule, and ids at or below zero or with the other sign are ignored. The local symbol id is the negated largest key of session.uiq, never above -1. None of the names tells a reader this; only the comments do. That is the real problem, so the fix is a pure rename: TrackedBrokerOrders, EntryExposuresByOrder and LocalSymbolIds.

Every use has to move together. That includes the other LiveTradingService partials that read uiy, uka, ukb, ujx, uio and uin, and the declarations on the session type itself. Comments that name these members need updating too, or they will point at names that no longer exist. Logic, comparisons and merge rules stay exactly as they are. A build plus the existing tests should confirm that nothing else changed. A test could still pin down that keys {3, 7} give -7, that no keys give -1, and that ujs entries with id at or below zero are skipped.